The paging screens disagree on what the database kinds are called. One names MySQL as `MySQL`, another `Mysql`, a third `MYSQL`. SQL Server appears as `SQLServer2000`, `SQLServer2005`, `SQLServer2008`, `SQLSERVER` or `MSSQL`. The cloud swing-card list also checks for a cloud-only operator kind. Now that database type and operator are described one way for both local and cloud logins, these screens need to follow that single description. There should be one SQL Server paging path and one MySQL paging path. Paging, MySQL backslash escaping and cloud-operator filtering must behave as they do today.

In this swing-card list, `EscapeSqlLiteral` doubles backslashes only when `CloudCmdHelper.DBType` is MySQL. The paging code builds its query with two switches on the same value. The first runs when the current operator's `ObjectType` is the cloud operator kind. The second is the other branch, and its SQL Server case appends a service-ID condition. Each switch has three cases. The SQL Server 2008 case numbers rows with `row_number()` under `TOP (ShowCount + minIndex)` and keeps `n > minIndex`. The MySQL case does the same with a `@rownum` session variable, reset by the joined `(SELECT @rownum:=0) r`. The SQL Server 2005 case is a nested `TOP` query ordered by ID, using `take`/`skip` arithmetic that changes on the last page.

The trouble is naming, not logic. Each screen spells the database and operator kinds its own way: `MySQL`, `Mysql`, `MYSQL`, `SQLServer2000`, `SQLServer2008`, `SQLSERVER`, `MSSQL`, and here `ObjectType.CloudOperator`. The cloud login event args now carry an ordinary `Operator` and a single `DataBaseType`. So the database type enum is probably being settled on one SQL Server member and one MySQL member, named `SqlServer` and `MySql`. Every switch and comparison has to move to those names or it stops compiling. This file qualifies them as `DataBase.DataBaseType.…`, and I'll keep that qualifier.

I'll drop the 2005 case outright rather than fold it in. The `row_number() OVER` form is already in use for SQL Server, and SQL Server 2005 supports `ROW_NUMBER`, so one query covers both versions. The 2005 variant is also the odd one out. It orders by ID descending instead of `GetOrderField()`, so a user on that database sees a different ordering. Its last-page `take`/`skip` arithmetic is easy to get wrong. One SQL Server path means one place to reason about. The same reasoning applies to the other files, where the `SQLServer2008` nested-TOP block goes the same way.

Neither switch here has a `default`. If `DBType` is anything other than the two remaining members, `sql` keeps whatever it held before the switch, so I should check what that value is. With the enum narrowed this is probably unreachable, but I'll still look at how the type is read from the server and what an unknown value maps to.

For the operator check, `ObjectType.CloudOperator` becomes `ObjectType.Operator`. I need to confirm that the operator set on `Communication.CurrentOperator` after a cloud login really carries that object type. Otherwise the first paging branch and the filter on `ConditionString` silently fall through to the other path. I also need to check whether any non-cloud operator can reach this screen with the same type, since the guard would then stop telling the two cases apart. Other users of `CloudOperator` and of the old enum names elsewhere in the project need the same rename.

A test should fix the generated SQL for each remaining type at a known page. With `ShowCount` 20 on page 3, SQL Server should give `TOP 60 … n > 40` ordered by `GetOrderField()`, and MySQL should give `limit 60 … n > 40`, with the `@rownum` reset still present. It should check that backslash doubling happens for MySQL and not for SQL Server. It should check that an operator of type `Operator` takes the first paging branch.